The private arithmetic helpers in ArithmeticEvaluator (Subtract, Multiply, Divide, Remainder, ExclusiveOr and CompareTypeCodes) use cryptic parameter names: single letters for the two operands, and terse flags for overflow checking and unsigned mode. The file also aliases IntPtr under a short name that hides what the type is. This makes the evaluation logic hard to follow and review, and the explanatory comments inherit the jargon. I want these helpers to read clearly with self-describing names and no behaviour change. Every result, exception and pointer outcome must stay exactly as it is.

Today each helper takes its operands as e and s and its modes as checked_ and un. Subtract, Multiply, Divide and ExclusiveOr choose a common type code through CompareTypeCodes(e, s). Remainder is different: it takes the type code from e alone. Each helper except ExclusiveOr then branches on signedness and, where it applies, on checked versus unchecked arithmetic. The pointer paths in Subtract build an address through new RT(c).ToPointer(), where RT is a file-level using alias for System.IntPtr. None of this logic is wrong. The trouble is that the reader has to keep decoding e, s and un, and RT looks like a project type when it is just IntPtr.

The need is purely about readability. The operand order matters a great deal for subtraction, division and remainder. Remainder in particular depends on the left operand's type, so naming the parameters left and right makes the asymmetry visible. The flags become checkOverflow and isUnsigned, which say what they control rather than echoing IL mnemonics. I drop the RT alias and write IntPtr directly. The alias saves almost nothing, and the only uses I know of are the two pointer constructions in Subtract. I need to search the rest of this file for any other RT use before deleting the using line. Since a using alias is scoped to its own file, the other partial files are unaffected.

I could go further and fold the repeated signed/unsigned, checked/unchecked blocks into shared generic helpers, but that would change structure. It risks subtle differences, such as how unchecked casts from uint to int or from ulong to long behave. A rename keeps every expression identical, so it is easy to verify by eye and cannot alter semantics. Restructuring can come later, on top of readable names.

Edge cases are mostly about the rename reaching everywhere. Comments that mention the old flag by name need rewording too: the Single-case note in Subtract and the note in ExclusiveOr explaining why there is no unsigned flag. Otherwise they would refer to a parameter that no longer exists. I also need to check the callers of these private methods elsewhere in the partial class. If any call passes named arguments such as un: or checked_:, it will stop compiling and must be updated. Positional calls are unaffected. Finally, the parameter name checked_ carried an underscore to avoid the keyword. The new name avoids that awkwardness, and the checked(...) expressions themselves stay as they are.

Beyond this file, nothing should need to change unless the caller check turns up named arguments. The class is partial, so any other part that happens to refer to RT would have its own alias or fail independently. That is worth a quick search rather than an assumption.

Tests should pin down behaviour that the rename must preserve, especially where operand order and flags matter. Checked unsigned 32-bit subtraction with right greater than left should throw OverflowException. Pointer 0x1000 minus 0x10 should give a pointer to 0x0FF0 with the pointer operand's CLR type. Checked unsigned multiply of 0x10000 by 0x10000 should throw. For Remainder, unsigned 0xFFFFFFFF % 10 should give 5, and a mixed-width pair should take its type from the left operand. In Divide, int.MinValue / -1 should throw OverflowException. Float division by zero should give infinity. The unsigned float conversion should make a stored -1 a large positive value.